The fade controllers hard-code the render queue value 2000 to detect opaque materials. They also pick the rendering mode in a clumsy two-step way that compares a bool to true. The code should read clearly and state its intent, with no change in behaviour.

In FadeOthersCtrl, restoring materials walks the map from ModelsMgr.Self.GetBonesMatRender(). It compares each stored queue to the literal 2000 to decide which materials go back to MatModeMgr.RenderingMode.Opaque. That 2000 is Unity's Geometry queue, but the bare number hides that. I'll compare against (int)UnityEngine.Rendering.RenderQueue.Geometry instead. The cast keeps the check an int comparison with the same value, so behaviour stays the same and the meaning is explicit.

SetSelectMat declares nMode, then assigns it with `enable == true ? Opaque : Fade`. I'll fold that into a single initialized declaration and test enable directly. FadeSelectCtrl has the same pattern in its per-material loop, so I'll tidy it the same way to keep the two consistent. Nothing observable should change. A test only needs to confirm that a Geometry-queue material is still set to Opaque and that enable true or false still maps to Opaque or Fade.